The main window's partial class still carries two leftover members: a private wrapper that only raises the PV-module export event, and a public routine that opens the new-project dialog. The form should build cleanly alongside its other partial files without these.

Right now startQuavitecExport does nothing but RaiseEvent eventPVModuleExportStart(Me, e). NeuesProjektAnlegenAufFrmMain is declared as a Function with no return type and never returns a value, so it yields Nothing. It builds a FrmNeuesProjekt, resets the roof drawing's rotation through uiDachzeichnung when isGedreht is set, and then calls ShowDialog without checking the result. Both look like leftovers. The other partial files of FrmMain are being rewritten to declare what the window's parts actually call, so I want these two out of this file rather than patched in place.

I keep the eventPVModuleExportStart declaration, because subscribers may still rely on it. Before deleting, I still need to search for callers of either name. Anything that opens the new-project dialog through this routine would lose the rotation reset. That reset exists so a new wall is not created in the rotated drawing view. Any such caller needs another path that does the same reset. The key check is that FrmMain compiles across all its partial files with no duplicate or dangling members. New-project creation should also still work from the menu with no rotated drawing left behind.